Under Mono, the service call issues grid on this form does not come up correctly: its column setup is lost or wrong when the data source gets attached. The grid also sits in the wrong layout cell. The form needs to show its issues grid properly on Mono, as it does on .NET.

Right now the constructor calls _buildGrid() and hooks dgvIssues_CellFormatting before the column bindings are set up. Those bindings are the visibility flags colSite and colService (tied to _iSite and _iServ) and the DataPropertyName assignments such as SC01_UAGN, SC01_PDTE and HasImages. On Mono, the DataGridView binds its columns at the moment the source is assigned. If _buildGrid probably sets the data source, the columns get bound before their DataPropertyName values exist, so they come up empty or get auto-generated. I'll move the _buildGrid call and the CellFormatting hookup to just after the binding block, and add a comment saying why. I prefer this to rebinding or resetting the DataSource later, because it only changes the order and behaves the same on .NET.

Separately, the designer adds dgvIssues at column 1 of row 4, which needs to become column 0. I still need to check what its column span is there. A test should build the form on Mono with _iSite and _iServ both set and both unset. It should confirm each column shows its bound field, including the HasImages image column, and that cell formatting still applies.